In the declarant tree, each node under FECHAMENTOS lists a closing's code, semester and year, then "Reportavel" and six monthly file counts. These no longer describe what users need to see about a closing. Each closing node should instead show its status ("Situação") and whether it is to be reported under CRS and under FATCA, after the existing code, semester and year. That way someone browsing the tree can tell a closing's state and reporting obligations without opening it.

Right now the tree-building code queries Fechamento for codigo, semestre, ano, reportavel and mes1 through mes6, filtered by id_declarante and ordered by semestre,ano. The closing node's text is then built from ten positional indexes. Indexes 0–2 become code, semester and year, index 3 becomes "Reportavel", and indexes 4–9 become the "Qtd. Arq. Mês1" to "Mês6" captions. A comment above the query exists only to explain that mapping between columns and captions.

I want each node to show situacao, reportarcrs and reportarfatca instead. Because every caption reads a row by index, the select list and the string concatenation have to change together. The query shrinks to six columns, so indexes 3, 4 and 5 map to Situação, Reportar CRS and Reportar FATCA. Any leftover reference to indexes 6–9 would throw at runtime. I'll drop the mes comment, since the mapping is now short and plain. I'm keeping the positional style rather than switching to column names, because the rest of this method reads rows the same way and changing that here would be scope creep. The WHERE clause, the ORDER BY and the node image index 2 stay as they are.

I still need to confirm that situacao, reportarcrs and reportarfatca exist on Fechamento with those exact names. A missing column fails the whole tree load, not just one node. Null values render as empty strings through ToString(), which is acceptable. A check should load a declarant with at least one closing and assert that the node text contains the code, semester, year, situation and both reporting flags in that order, and nothing about monthly counts.